Two test classes each build an .xlsx upload with their own NPOI code. The quote-import tests write cells by hand, and another test class keeps a private sheet helper. Test files that only need a small spreadsheet to upload should not each carry NPOI workbook code. I want one shared way to make an upload sheet from rows of values, used by both classes, with the import tests behaving as before.

QuoteSheet creates an XSSFWorkbook with a sheet named "S0". It writes the headers into row 0, then one row per line: fixed text for the other columns, and the line's 序号, 料价, 表价 and 备注 in their places. Every value is a string, so every cell is text. Building the workbook and writing it to a MemoryStream are done by hand, and that is why the file needs System.IO and NPOI. The other test class already has a private Sheet(params object[][]) that does the same job, writing a double as a number and anything else as text. I will move that helper onto Web as a public static next to the upload code, because Web is where the bytes end up, and have both classes call it. The alternative is to keep NPOI in each test file, which keeps the duplication.

QuoteSheet then becomes a single expression: the header row concatenated with each line mapped to its 13-value object array, all strings. The cell text and positions do not change. One thing does: the sheet will be named "Sheet1" instead of "S0". The import probably reads the first sheet and not a sheet by name, but that still needs a look. The System.IO and NPOI usings can go from both test files, and the mode-6 and mode-1 import tests switch to Web.Sheet. The existing quote-import assertions should still pass unchanged, and that confirms the generated file is equivalent.